When the application runs on Mono, saving the reporter, report period or contact data loses whatever the user is still typing or selecting in the control that has focus. The save checks and stores the old value. On .NET the value in that control is taken. The save should always use exactly what the form shows, so users don't lose edits or get misleading validation messages.

Today the three save handlers call EndEdit on ReporterBindingSource, ReportPeriodBindingSource and ContactBindingSource before they validate Current as a DataRowView. The comments already say the intent is to commit pending values, such as the reporter combo's selection, into the row. On .NET, BindingSource.EndEdit pushes the focused control's value into the data source. Mono's implementation does not take the value of the control being edited. So the row keeps its previous content, and validation and saving run against stale data.

I'll add one small private static helper. It walks the bindings in source.CurrencyManager.Bindings, calls WriteValue on each, and then calls source.EndEdit. All three call sites use it. I prefer this to handling focus or control events per form, or adding per-control hacks, because it fixes every bound control on each source in one place. On .NET it should be redundant but harmless, since WriteValue just writes again what is already there. Probably Current can be null when no row exists. The report period handler already returns on a null row before committing. The other two still commit first, so I want to confirm that WriteValue with no current item does nothing there. A test should edit a bound text box or combo without leaving it, trigger save, and check that the row holds the new value and that validation judges that value.